The basic element type is still called CMideVio across the CE.Element.BasicElement UI. Its menu, panel, form and control classes carry the same unclear prefix. The tree node should take and expose the element under its proper name so that it matches the rest of the CCE naming. Without that, the project won't build consistently.

CCEElementTreeNode currently takes a CMideVio in its constructor and shows its p_sName as Text. It stores the element in Tag and casts Tag back to CMideVio in p_basicElement. The element class is getting the name CCEBasicElement everywhere, and its companions are renamed to match: CCEBasicElementMenu, CCEBasicElementPanel, CCEBasicElementForm and CCEBasicElementControl. The list view item, CBasicElementControl, COwnerDrawElementControl, the element description's CreateBasicElement and GetSqlInsert, and the factory interface all switch too. This node has to follow or it won't compile. I'm keeping the rename purely mechanical, with types changing only, instead of adding an alias or a base interface. Behaviour stays the same. A null element still throws in the constructor, and a Tag holding any other type still makes the cast throw.

Other callers that build tree nodes or read p_basicElement probably still use the old name and need a look. Building the whole solution is the main check. A small test could construct a node from a CCEBasicElement and confirm that Text equals p_sName and that p_basicElement returns the same instance.